On the level-select screen each page holds a 3×3 grid of nine slots, but level numbers assume ten per page. Page 2 starts at level 11, so levels 10, 20, 30 and so on never appear and can't be played. Levels should be numbered continuously from page to page: with 3×3 slots, page 2 should run from 10 to 18. The screen should still open on the page holding the player's highest level, and should still move one page when the first level of a new page is unlocked.

The page builder sets each slot's level as (p - 1) * 10 + i. With rowInItem × colInItem slots per page, that skips the tenth number on every page. The same assumption of ten per page appears in three other places. The opening scroll index is Global.nLevel / 10. The page lookup from a level adds 10 and reads the leading digits of the result. The unlock handler checks level % 10 == 1 to decide whether to slide to a new page. All four have to agree, or the view lands on the wrong page or slides at the wrong moment.

I'll write all of them in terms of rowInItem * colInItem, not just swap 10 for 9, so they follow the grid size. The slot number becomes (p - 1) * slots + i. The page index becomes (nLevel - 1) / slots. The -1 matters: level 9 is the last slot of page 0, and level 10 is the first slot of page 1. When nLevel is 0, C# integer division truncates toward zero, so the index is still 0. For the lookup, I keep the existing string step and feed it ten times the page number, (level - 1) / slots * 10 + 10. With 3×3 slots, level 7 gives "10", level 19 gives "30" and level 82 gives "100", so taking the leading digits still yields pages 1, 3 and 10. The unlock check becomes level % slots == 1, still excluding level 1, so it fires at 10 and 19.

A test should pin down that page 2's children are named level10 through level18. It should also check that level14 now sits in the middle slot of that page. Levels at or below nLevel must still get OnSelectLevelClick aimed at the camera, and higher levels must get the lock prefab. The scroll target for a given nLevel would be worth checking too.